The FBX save path still refers to the old wrapper namespace, Jalvorix.MotionEngine.SharpFbx.FbxSdkWrapper with its nested Wrapper class. The wrapper now lives under EntitiesExporters, so this exporter no longer compiles. Saving a model should keep writing the chosen binary or ASCII format as FBX 2020 files.

Right now the save routine imports Jalvorix.MotionEngine.SharpFbx.FbxSdkWrapper and calls model.Scene.WriteToFile with the path and two other arguments. One is the format cast to FbxScene.FileFormat. The other is Wrapper.FBXFileVersion.FBX_2020. The wrapper types have moved to EntitiesExporters.FbxSdkWrapper, and the version member is now named FBX202000. FbxScene itself now aliases FileFormat to FBXFileFormat and FileVersion to FBXFileVersion. So the nested FbxScene.FileFormat and the Wrapper prefix probably no longer resolve.

I'll keep the SharpFbx namespace for FbxScene and pull in the wrapper's members with a static import of EntitiesExporters.FbxSdkWrapper. The cast then targets FBXFileFormat directly, and the version becomes FBXFileVersion.FBX202000. The cast still depends on our FileFormat listing Binary and ASCII in the same order as FBXFileFormat, so I need to check that order again against the relocated enum. A test should write a model in each format and read the header back, confirming it is binary or ASCII and has the 2020 version.